The metadata consumer only finds an assembly's references where the runtime happens to look. If the program sits alone, adding an assembly whose base type lives in another assembly fails. References should also be found beside the added assembly or in folders given with --reference. Queries in the base library that nothing uses should be dropped.

Today ENCODING declares code_page() beside make and encodable, and the implementation simply returns f_code_page. Inside the class the field is read directly: dotnet_encoding parses it as a number or passes it by name to System.Text.Encoding.GetEncoding. So the accessor adds surface without adding behaviour. In this same pass I am also dropping the JSON parser's representation() and the list's has(), which look equally idle. I keep make and f_code_page, because encodable still needs the field. I prefer removing the query from both the interface and the class to keeping it "just in case": an accessor nothing calls still has to be carried and kept correct.

Before removing it I need to search the whole project for callers of code_page() on ENCODING or any subtype, including code outside this namespace. Any caller would stop compiling. The real behaviour in this work is the reference lookup. The test for it copies Sample.dll and the program each into a folder of their own. Without help, the run must exit with code 1 and report that SampleBase, which Sample refers to, was not found. With --reference pointing at the build folder and --verbose, it must exit with 0, print "Referenced SampleBase", and store SampleBase.Base as the base type of Sample.Derived in the cache.